The print service's polling loop cannot ride out a failed print job. When one job throws, for example an export to a folder that does not exist, the error escapes the loop with no record of which job failed, and a faulted WCF client is left hanging. Separately, if the IgnorePrinters or IgnorePrintersContaining settings are missing from the config, startup falls back to the default refresh interval instead of using the configured one. The service should log such failures, clean up the client, and keep polling.

Right now the poll method's do/while loop runs inside a try with only a finally. Any exception from processing a job goes straight up from the poll, and nothing records which PrintJobID was involved. The finally only closes the client when its State is not Faulted. A faulted channel is just set to null without being aborted. I want a catch that writes an Error entry to the EventLog under "PrinterService" with the job id, message and stack trace. `printJob` may still be null at that point, so I use `printJob?.PrintJobID`. In the finally I add an `Abort()` branch for a faulted client, because calling Close on a faulted channel would throw.

In the settings loader, `ignoreprinters.Split(...)` throws a NullReferenceException when the key is absent. The outer bare catch then resets REFRESH_TIME to 600000, so a configured PrintQueueRefreshSec is silently lost. Coalescing each value to an empty string gives empty ignore lists and keeps the refresh time. I prefer that to reordering the try, since a missing key really does mean "ignore nothing".

While in the FTP path, I wrap the request stream and FtpWebResponse in `using` so they are disposed even if Write or reading StatusDescription throws. The host-side process handling probably deserves the same cleanup and an error exit code. The integration test should queue a failing "Export" job first, leave out both ignore settings, use a 1-second refresh, and still see the later jobs printed on Front and Back.